The dataset parameter container declares several type-selector fields, including the slot 1 and slot 2 data 1 type fields for set 7, in more than one partial file, and leaves them unconstructed. Each should exist exactly once as a built object with its attributes, so the dependencies that name it resolve.

In this file, MIDHBTR_InputOutputSlot2Data1Type_7 and MIDHBTR_InputOutputSlot1Data1Type_7 are plain field declarations with no initializer. The same names are also declared in other partial pieces of DatasetParameterContainer, which a partial class cannot allow. Even where only one declaration survives, the field stays null, so the min-limit and max-limit entries that name these fields in their DependencyAttribute strings have no live object behind them. My plan is to keep the declarations here, because the doc comments here already describe those string links. Each field gets initialized with a new EDDEnumerated16DataObject built from its matching _Attrs builder, following the pattern other files use. The duplicate declarations in the other partial files have to go.

The field names must not change, since the dependencies find them by string and a rename would not cause a compile error. I still need to confirm that MIDHBTR_InputOutputSlot2Data1Type_7_Attrs and MIDHBTR_InputOutputSlot1Data1Type_7_Attrs exist once and are static, so they can be used from a field initializer. A test should check that the container builds without duplicate-member errors, that both fields are non-null after construction, and that looking up each dependency name returns the same object that carries its attributes.